When a save exists in the platform's cloud (Steam Cloud), pressing the options menu's Cloud button does nothing useful: it only logs that a save was found. Players should be asked whether to load the cloud save over the local one. On yes, the cloud save should replace the local one, and the menus should then show the loaded settings and progress.

Right now ForceLoadFromCloud calls CloudSaveLoadManager.LoadFromCloud and then immediately runs ResetSettingsCallback, whether or not anything was taken. That was harmless while LoadFromCloud only warned. Once it asks the player through the main menu's advice dialog, though, the answer comes back later. So the menu refresh must wait until the player has said yes and the cloud save has been written. I'll pass a callback into LoadFromCloud and move the ResetSettingsCallback call into a private CloudSaveTaken method. If the player says no, there is no cloud file, or there is no dialog (outside the main menu), the refresh simply never runs. Refreshing unconditionally would be simpler, but it would fire before the answer and show stale values.

Alongside this, CloudSaveLoadManager has to store the advice dialog and parse the cloud file, and a new localized prompt string is needed. A test should put a cloud file in place, press the Cloud button, check the prompt text and press yes. It should then check that the local values are replaced and that the story menu shows the newly unlocked chapter.